The Kakao friend ranking row on the result screen still uses the old player and friend data accessors. The rest of the UI is moving to one shared current-player object and one friend-data interface, and this row still reaches the previous result-player data and the old profile-texture calls. It needs to use the same unified sources as the stage map and friend ranking widgets. Its behaviour must not change: unknown friends are hidden, a default picture shows until the real one arrives, and the name and high score display as before.

UResulKakaoSet fills one ranking row. SetKakaoData looks up kakao_id in Global.Result_PlayerData.FriendData.dicFriends and hides the row if the id is missing. Otherwise it stores the entry in mData and writes the nickName, the order and the high score (through Global.GetScoreNumber) into the child labels. It then puts TextureDefaultData on the UITexture and swaps in mData.TextureData if IsReceiveProfileTexture already reports the picture as received. If not, bCheckDefaultTex stays false, and Update keeps polling the same check and applies the picture once. The player's own row reads TextureData from Global.Result_PlayerData in the same way.

The need comes from the wider consolidation. UStageMapItem and UFriendSelect are moving to Global.CurrentPlayerInfo, UStageFriendRankItem to its own mClientFriendData, and friend entries across them now use checkImageDataType, ImageData and NickName. Text helpers are being renamed alongside them. This row uses the old names, so it drifts from the rest of the code and probably stops compiling once the old members are gone.

I'll rename the call sites directly instead of keeping forwarding members like IsReceiveProfileTexture or Result_PlayerData on the data classes. Aliases would keep two spellings of the same idea alive, and the other widgets are already being switched outright. The logic stays as it is: the same null checks, the same default-texture fallback and the same bCheckDefaultTex latch.

There are a few points to check.
- The player's own picture stays TextureData on CurrentPlayerInfo, while friend entries use ImageData. That is probably right, since the player object has a different type from ClientFriendData-style entries, but the member needs confirming there.
- checkImageDataType must mean "download finished", as IsReceiveProfileTexture did. If it returns true too early, the ImageData null check still leaves the default texture in place, but bCheckDefaultTex latches and the real picture never arrives.
- Global.FormatWithComma should format scores the same way GetScoreNumber did.
- The Name and Score cases appear in two places in this file, and both need updating.

A test should cover four cases:
- An unknown kakao_id deactivates the row.
- A friend whose image is not ready yet shows TextureDefaultData and then switches exactly once after the data arrives.
- A friend whose image is ready at setup shows it immediately.
- The name and score labels read NickName and the comma-formatted high score.